Opening an XML file that is not a Europass CV currently gets no clear failure in the main form, because the import handler can return no CV at all. It should show the unknown-format message and leave the customize tree empty, exactly as an unreadable file does. The test suite should cover this case.

Today `TryReadResumeAsync` in `MainForm` simply awaits `_availableReadFormats.ReadResumeAsync` and returns whatever it gives. When a handler gives null for a file it does not recognise, that null passes through without the error handling that an unreadable file gets, so no unknown-format message appears. The fix is to turn the null into an `InvalidDataException` right at the await, so the existing catch path treats it like any other unreadable file. I choose this over adding a separate null branch because it keeps one failure route.

The test has to drive that async method from the form's UI thread. Mono's WindowsForms context posts to the first UI thread, so it needs the same `PumpedContext` that the panel tests use. That class is private and nested inside `PanelWindowTests`, so I move it to the shared test-support file as an internal class. I also make `WindowRecorder.MessageOf` internal so the test can read the modal box's text. The test should check three things: the read result is null, the only message is `Msg_UnknownFormat`, and the `LeftTree` stays empty.